The item Update service sets SPSecurity.CatchAccessDeniedException to false and never puts it back, so the process-wide setting leaks into later code. When a field fails to update, the error is swallowed silently. The original setting should be restored, and callers should be told which field failed and why.

Today Update sets SPSecurity.CatchAccessDeniedException = false at the start of its try block and leaves it that way on every path, including after an exception is rethrown from the outer catch. Because that flag is global SharePoint state, whatever runs next in the same context inherits our choice. I'll save the current value at the top of the method and restore it in a finally block. A finally also covers the rethrow path, which resetting at the end of the try would miss. The site explorer service probably needs the same save-and-restore; it sets the flag the same way, so that should be checked.

In the per-field loop, the bare catch around spItem[key] = item.contents[key] discards the failure when Common.THROW_ERR is off. I'll catch the exception and write key plus ex.Message into item.message, so the returned item tells the caller what went wrong. If several fields fail, only the last message survives. That is acceptable for now, but worth noting. Tests should check that the flag matches its prior value after both a successful update and a thrown exception, and that a bad field fills item.message with its key.